The arrival screen code still has old change-tracking comments next to the LabelQty quantity handling. They carry ticket-style codes and dates, not explanations. They add noise and may mislead readers. They should be removed, and the descriptive comments should stay as they are.

In two places in this arrival activity, the quantity handling carries marker comments. One is the label-quantity branch guarded by CommonFunc.IsLabelQuantityBarcodeType(ArticleBarType) and a non-zero resultDetail.Quantity. The other is the plain non-zero-quantity branch near the Lot2 assignment. The markers are lines like "DN532-08-2023-cs-006" with a date, and one also references an internal issue number. They say nothing about behaviour. The Japanese comment just above each one already explains why the quantity is set after the Article lookup, and the English comments inside the blocks explain the label-quantity and GS1 lot cases.

I'll delete only those two marker lines and leave the explanatory comments and all logic untouched. Rewriting the nearby comments could lose the ordering rationale tied to the DataModel.Common.Quantity setter, so I won't touch them. Since this is comment-only, behaviour cannot change, and no test is needed beyond confirming the project still builds. Other similar markers in the file probably deserve a later look.